The electrical device view model asks the history layer for measures and subscriptions of type ElectricalMeasure. Server electricity measures and counters are now stored as energy measures, so these lookups no longer match. The page should find the device's energy subscription again, including whether it is production, to stay coherent with the chart page.

Today the view model builds its base with MeasureType.ElectricalMeasure. When it resolves the subscription for Infos.Urn, it calls HistoryWrapper.GetSubscription with Business.History.Enums.MeasureType.ElectricalMeasure. The server-to-history mapping now turns ElectricalConsomation, ElectricalProduction and Counter properties into Measure objects of type Energy. The history service's switches also treat Energy alongside Gas and Water. So a lookup keyed on ElectricalMeasure probably returns null, and isProduction is never set from the subscription.

I switch both places, the constructor chaining and the GetSubscription call, to MeasureType.Energy. I do not add a fallback that tries both types, because the mapping only produces Energy for these properties. Other callers of ElectricalMeasure or Counter still need a look. A test should check that an electrical device with a production subscription gets a non-null subscriptionItem and reports IsProduction correctly when HistoryWrapper is set.